Some local variable names in the card game logic hide what they hold. The trump card moved into the deck when it runs empty is called tCrd. In the near-only adding checks, the saved attacker and defender are called next and nexttemp, and the seat after the defender is called temp. In the hand-matching loop the flag is trig and the card is temp. Anyone reading these branches has to trace assignments to understand them. Rename these locals so each name says what it holds, with game behaviour left exactly as it is.

This is a naming-only cleanup. The names mislead in places. In the two near-only blocks, the local called next actually stores m_current, and nexttemp stores m_next. Both are snapshots taken before getNextWithTeammates(false) mutates the rotation fields. After that call, temp captures the new m_next, which is the seat after the defender. The two saved values are then written back. The comment above the second block already says this in words, but the identifiers contradict it. I'll call them savedCurrent, savedNext and seatAfterDefender so the save, compute, restore sequence reads directly. The separate current local in the first block stays as is. It holds the same value as savedCurrent, but it is the attacker used in the comparison, and merging the two would be more than a rename.

In the two deck-empty branches, tCrd is the card built from m_kozyrpiece and moved into m_deck, then reassigned to m_deck.cardLast() before going into the set. Renaming it to trumpCard matches what m_kozyrpiece appears to mean. It keeps a single variable, so the reassignment still happens. I'm not splitting it into two variables because that would change structure, not just naming.

In the matching loop over fieldIndexes, trig becomes found and the hand card temp becomes card. The loop body still checks m_avail.ContainsKey and whether the list contains e. On a match it sets the flag, removes the card from hand and breaks, and the method returns false if nothing matched. Removing from hand inside the loop is fine only because of the immediate break. I'm keeping that as is.

I need to check that the new names don't clash with anything else in scope. In particular, card inside a method that might already have a parameter or field named card, and savedCurrent in the first block next to the existing current. C# rejects a local that shadows another local in an enclosing scope, so the build will catch any clash. No other files reference these locals. For testing, existing game scenarios should behave exactly the same. Useful cases are a deck running out (the trump ends up last in the set), near-only adding where only the attacker and the seat after the defender may add, and hand matching both succeeding and failing.